The test suites boot the game in two separate ways. Menu tests use one helper, and multiplayer and AR tests use another that lives as a private-ish static on the multiplayer test class. This duplicates setup and hides how many frames each boot runs. I want one shared way to start the start scene for any test, with the frame count stated at the call site, so boot behaviour is consistent and easy to read.

Right now MultiplayerTests has an internal static Boot that registers the scenes, loads Program.StartScene and runs two engine frames. ArTests reaches into that class to call it. The menu-side tests in StatsTests and the other suites call MenuTestKit.Boot, which probably does the same scene load with a different frame count. Judging by the numbers the callers will pass, that count is probably three. Having two helpers, one of them on an unrelated test class, makes the frame difference invisible and couples ArTests to MultiplayerTests.

I'll move the boot into the shared GameTest base as BootStart(frames). Every test already derives from that base, so the helper is available everywhere without reaching across classes. Menu callers will pass 3 and multiplayer and AR callers will pass 2, which should keep current timing. I still need to confirm that MenuTestKit.Boot really runs three frames and has no extra setup, and to check whether anything else still calls it. Afterwards the existing assertions, such as XpToLevel and the stats window opening after PlayerPrefs are seeded, should pass unchanged.